The multi-value converter that formats a Measurement with a resolution throws an invalid-cast exception when either binding is unset or has the wrong type, for example during view loading. It should quietly return the unset value instead, so the view does not crash.

Right now the converter only checks that values is not null. It then casts values[0] to Measurement and values[1] to int directly. The Measurement.Null check comes after those casts. So if the second binding has not resolved yet, or holds something that is not an int, the cast throws even when the reading itself is empty. The same happens with values[0]. A multi-binding often passes placeholder values before everything resolves, so this is probably where the crashes come from.

The fix is to test both types up front and return DependencyProperty.UnsetValue if either fails. That is the same value the empty-reading path already returns, so the binding treats it as "no value yet". I could instead move the Measurement.Null check earlier or catch the exception, but a type check covers both inputs without relying on exceptions. The comments near the cast and the null check need rewording to match. Tests should cover a non-int or unset values[1], a non-Measurement values[0], and a valid pair that still formats as before.